When the S1010 rubric screen is edited and saved with the validity end date left blank, that field should stay empty on the saved row. Masked date input must not store the mask's placeholder characters or any other non-empty value. Blank has to mean no end date.

The S1010_Edicao test opens a rubric from the grid, types the return receipt into txCampo(15), saves through CRTBAR1, and checks only that nroRecibo is stored for CodRubrica 7050. Nothing checks the other fields on that row. The validity end date is one of them. It is probably a masked date field, and an untouched masked field can hand back its prompt characters instead of an empty string. If the save path passes that text on as-is, the row gets a junk dtFimValidade where it should be NULL.

I want the test to pin this down before I touch the save logic. After the save it should count rows for CodRubrica 7050 within sGeracao where dtFimValidade IS NULL and expect exactly 1. If the save path does not treat an all-prompt mask as empty, the count comes out 0 and the test fails. The fix itself belongs in the form or in the masked-input helper, and that code still needs a look. Other date fields on the same screen may have the same problem.